The schema annotations on the phone document's properties (type, phone number, extension, primary flag) still use the old data-type and usage names, while the schema enums are being renamed project-wide to a lowercase, type-prefixed naming scheme. Sibling documents such as the attachment, minimum and payment-tracker item docs are moving to the new names at the same time. Once the old names are gone, this file will not compile. The phone properties need to describe the same schema as before (same required attributes, lengths, pattern and documentation) under the new naming.

Today each phone property getter carries a SchemaMethod attribute: Type, Phone and Ext are declared as TypeOfData.String with Use = SchemaUsage.Required, and Primary as TypeOfData.Bool, also required. The same pattern appears in the attachment, minimum and PT item docs, which are switching to TypeOfData.type_string, type_integer, type_XWDateTime, type_xbool and SchemaUsage.required. That points to the enum members themselves being renamed, probably to line up with the schema type names they emit. So the old identifiers here have to move along with them or the build breaks. This is a mechanical rename, not a change in what the schema says.

The mapping I use is String to type_string, Bool to type_xbool (following what the attachment doc's XNetGenerated flag is moving to, though the exact meaning of the "x" prefix is unclear to me), and Required to required. I'm not touching anything else in these attributes. The MaxLength of 12 on Type and 20 on Phone and Ext stays, as do the Pattern of [0-9]* on Ext, the Documentation strings and RequiresReview. The existing comments also stay. One notes that the phone format is documented but not enforced. The other notes that the extension pattern accepts an empty string despite being required. I leave that behaviour as it is because changing it is outside a rename. Other files collapse distinctions like IntPosNonZero into type_integer, but nothing here relies on those, so that loss doesn't apply to this file.

Other files in the same sweep also become partial classes. Whether this class needs the same treatment depends on code elsewhere in the project, and I still need to check that. A test should generate the schema fragment for the phone element and confirm it is unchanged: four required attributes, string types with the stated max lengths, the digit pattern on the extension, and a boolean-typed primary flag. Reflection over the getters should also find every SchemaMethod attribute and confirm it resolves.